The scripted test host can't reach UI that starts hidden. Examples are the KYC Aadhaar/PAN screen, the referred-users page and the UPI panel. In the app, a button wired to SetActive opens these. A script has no way to show such an object.

`set Type.field value` also has a problem. When a scene holds several components of one type, it can write to an inactive copy and not the live one. Scripts need a `show <Object>` command, and `set` should prefer an active component.

Right now the command loop handles `seed`, `click`, `key`, `set`, `scene` and `quit`. Anything else falls through to a method call. Nothing there activates a GameObject, so a page whose opener is only a SetActive(true) listener stays out of reach. I'll add a `show` case. It looks through EngineLoop.AllGameObjects() for an object with that name that is not activeSelf and whose parent is null or activeInHierarchy. Then it activates the object and runs a frame, as `click` does. The parent check matters because names like "Preview" or "Text" can repeat across screens. It picks the copy that will actually become visible, not one buried under another hidden page. If nothing matches, the command prints "error: no hidden object <name>", matching the wording style of the other errors.

Set currently walks AllGameObjects in plain order and sets the first component of the matching type. With more scene pieces now built (payment screen, profile pages, hidden KYC screens), an inactive instance can come first. I'll order by activeInHierarchy so active objects come first. The inactive ones stay as a fallback, which keeps existing scripts working. The summary comment should document both behaviours. A test should show a hidden page under an active parent and check it becomes active. A missing name should produce the error. A `set` should land on the active component when an inactive twin exists.